Blended influent water has a wrong specific gravity: it comes out inflated instead of as a weighted average like SDI and pH. Separately, with an RO split flow, the flowsheet checks the wrong RO row and routes to the wrong stream. Both need fixing so mass balance results are right.

In the blending code, sdi is accumulated as a weighted sum and then divided by alk to normalise it, and ph is divided by its own denominator. specGrav is probably accumulated with the same weighting as sdi, but it is never divided by alk, so it stays a raw weighted sum. The simplest fix that matches the existing pattern is to normalise specGrav by alk right next to sdi. I still need to check that specGrav is really weighted the same way as sdi in the loop above, and that alk cannot be zero at that point. The same risk already applies to sdi.

For the stream map, nStreams[7] is set only when the RO split flow is positive. Right now it reads row key 2 and assigns stream 47. The RO split belongs to row key 1, and its stream is 46, so I am changing both values together. Rows.Find(1) can return null if that key is missing, and the Count>0 check does not cover that, so I should confirm the key always exists. A test should blend two waters and check that the resulting specific gravity is a weighted mean. It should also check that a positive row-1 split flow maps nStreams[7] to 46.